Dragging objects on the map, or drawing freehand, feels sluggish because every intermediate mouse move also refreshes all course description sheets with their codes, descriptions and lengths. Those sheets only need to show the final state. During a drag they should stay as they are and update once when the mouse is released, while the map itself keeps tracking the pointer smoothly.

Right now the handler for object updates first updates neighbouring objects and then loops over every visual. Each OCourseDescriptionsVisual is refreshed on every call, whatever the updateType. While dragging, the mouse-move path calls MoveSelectedObjects and fires InvokeObjectsUpdated with UpdateType.Position and false for the panel flag, once per move. So the description sheets rebuild constantly. Freehand drawing and the Drawing type probably follow the same pattern. On mouse up, a move only produces InvokeDataChanged("Move Objects"), and no update of the Position kind ever arrives with the panel flag set.

My plan is to return early before the description-sheet loop when updateType is Position, Drawing or FreehandDrawing and updatePropertiesPanel is false. That puts the neighbour updates ahead of the return, so they still run. The early return is only correct if a final update with the flag set follows. For moves I will keep the list returned by MoveSelectedObjects in a new field, movedObjects, and on mouse up, when hasMoved is true, fire one more Position update with that list and true. I still need to check that the freehand and Drawing completion paths already send an update with true, or the sheets would stay stale after drawing. The field is only read when hasMoved is set, and hasMoved is set in the same branch that assigns it, so it should not be null there. A test should confirm that the sheets do not change during a drag but reflect the new position after release.